The Bundy AI's paired-finisher alignment, boundary smart-link cache and smart-entrance settle pause use bare numbers in their logic: 2 s retries, a 0.15 s baseline delay, 2.5 m/s correction speed, a 1.25 m travel cap, a 6 m cache tolerance, a 1 s cache lifetime and a 0.75 s settle. The same kind of literal runs through the other AI partials too. This makes tuning risky, because a value can be changed in one place and missed in another. Give these tuning values clear names in one place, with no change to how Bundy behaves.

Right now the methods in this part of BundyAIBase hard-code their timings and distances. The paired finisher retries pelvis resolution every 2 seconds and waits 0.15 s before it freezes the baseline separation. It moves the shared pin at most 2.5 m/s times Time.deltaTime and clamps total horizontal travel from _pairedFinisherAlignmentOrigin to 1.25 m. The boundary smart-link check reuses its cached answer while the destination is within 6 m, and it lets that cache expire after 1.0 s. BeginSmartEntranceSettlePause passes 0.75f to PauseForSmartInteraction and also adds it to _smartEntranceSettleUntil. That last case is the real hazard: two copies of the same number that have to stay in sync by hand.

My plan is to replace each literal with a named constant: PairedFinisherPelvisRetryInterval, PairedFinisherAlignmentBaselineDelay, PairedFinisherAlignmentMaxSpeed, PairedFinisherAlignmentMaxTotal, BoundarySmartLinkCacheMoveTolerance, BoundarySmartLinkCacheSeconds and SmartEntrancePostTeleportSettleSeconds. This fits what the code already does, since it names PairedFinisherAlignmentDeadZone, and the other partials are getting the same treatment in this pass (StrangerVelocityMinSampleSeconds, ChainsawWallImpactCooldownSeconds, the DropJump probe values). I could have turned these into serialized inspector fields instead. I'm not doing that, because it would expose per-prefab overrides and risk serialized values drifting from the code defaults, and the aim here is only readable, centralized tuning with identical behavior. Because BundyAIBase is partial, the constants can live with the class's other tuning constants. I still need to check where those are declared so I don't create duplicates or name clashes. ChainsawWallImpactCooldownSeconds, for example, is used from two places.

Each constant has to equal the literal it replaces exactly: 2f, 0.15f, 2.5f, 1.25f, 6f, 1.0f and 0.75f. Most of the surrounding comments quote these numbers ("once every 2 seconds", "0.15 s", "2.5 m/s", "about 0.042 m" at 60 fps), so those comments stay accurate only if the values are unchanged. The comparisons keep their exact operators. The baseline delay stays a strict less-than. The travel clamp stays a strict greater-than on the XZ magnitude. The cache tolerance stays less-than-or-equal. The clamp still multiplies the normalized travel by the same constant it compares against, so the two can no longer diverge. The settle log string still has its own hard-coded 0.75 for the "hold" value, so I should look at it: it would report the wrong duration if the constant ever changes.

Nothing outside this file needs a call-site change, because the constants are private tuning values and no public API changes. The risk lies in the declarations. A typo such as 0.25f instead of 2.5f would compile cleanly and quietly change finisher feel. The edit also has to cover every usage. The same numbers, such as 0.75f padding and 0.45f cooldowns, appear in other partials under different names, so I need to be careful to bind each literal to the constant that means the same thing, not just one with the same value.

Tests should pin the behavior, not the names. In play-mode or edit-mode tests I'd assert the following. The pin step per frame is capped at 2.5 × deltaTime. Cumulative XZ travel never exceeds 1.25 m while Y stays at the origin. Alignment doesn't measure the baseline before 0.15 s. The smart-link cache hits within 6 m and 1 s, and misses once either bound is exceeded. The settle pause and _smartEntranceSettleUntil both reflect 0.75 s. A simple reflection check that each constant holds its expected value would also catch a mistyped declaration.